The invoice PDF (invoice/getpdf) cannot show the invoice's due date, because the model handed to the theme's invoice view only has a formatted invoice date. The themes' invoice view reads a display-ready due date, so customers' PDFs lose it. The PDF should show the due date, formatted like the invoice date.

In the controller's PDF path, the invoice result goes through GetInvoiceMapper into an InvoiceModel. That model is then turned into an expando through ToJson().ToExpando(). After that, a few display fields are set by hand: InvoiceDateDisplay from InvoiceDate.ToShortDateString(), and LogoImagePath. The view template binds [[Model.DueDateDisplay]], and nothing sets that field. The raw DueDate does come through the JSON, but probably as a serialized timestamp and not as a short date.

I'll add DueDateDisplay next to InvoiceDateDisplay and format it the same way, so both dates follow the same culture rules. I could instead make the template format the raw value, but that would break the pattern the controller already uses. I'm assuming DueDate is a plain DateTime, the same as InvoiceDate. That needs checking, because if it is nullable this call won't compile. The test needs a PDF view that reads Model.DueDateDisplay. It should pin down that a known due date, such as 2026-03-31, shows up in its short-date form in the rendered HTML.